For companies other than 10007, a recipient name containing both "&" and angle brackets, such as "Lampadas & Cia <Filial>", comes out of the NF-e with a garbled xNome. The "&" should still be dropped, but characters like "<" and ">" should stay intact.

In `RetiraEspeciais`, companies other than 10007 first drop the `&amp;` entity and then remove every remaining "&". The value reaching it probably already has "<" escaped as `&lt;`, so that blanket replace breaks the entity and leaves a literal "lt;" in the name. Removing `&amp;` and then every remaining "&" is the cause. Rather than reordering the replaces or unescaping, I'll keep the `&amp;` removal and then remove only an "&" that does not start a recognised entity: `lt`, `gt`, `quot`, `apos`, or a decimal or hex character reference. I'll do this with a regex negative lookahead. The 10007 branch keeps escaping every "&" as before, and I'll update the summary comment to say the other entities are kept.

Edge cases: a stray "&" followed by text that only looks like a name is still stripped. A plain "&" next to spaces leaves a double space. The test in `MontaANotaComChaveItensEmailsEGruposDoCST` should pin an xNome text of "Lampadas  Cia <Filial>", with the double space and the brackets intact.